BeamSkill is hard to read and maintain because many of its locals have meaningless names such as num, num3, flag, vector2, b2, array3, gameObject4 and component2. In SwitchRenders it is hard to tell what flag means, and the class summary points readers to "num3 % 3" checks, which says nothing about what is counted. Please give these locals descriptive names throughout the class so the beam sweep, hit-effect placement, magnet switching and pet escape logic can be followed at a glance. The skill must behave exactly as it does today.

Right now BeamSkill works, but its locals are opaque. The sweep code rotates every root in currentRoot, and the matching hit effect, using a counter called num in one branch and num2 in the other, with localRotation and localRotation2 for the slerped rotation. The beam update walks currentRenders with counters num3 and num4, builds an offset vector b or b2, and stores the transformed end point in vector or vector2. Every third renderer moves a hit effect to that point, and a separate OverlapSphere result sits in array3. In SwitchRenders, flag is the negation of CheckHasAbility for SkillMagnetDuration, and num receives the magnet duration by ref. The pet methods name each model gameObject or gameObject2 and each BeamSkillEmitter component or component2.

The problem is only readability. Numbered suffixes suggest the variables are different things when they play the same role in sibling branches. Worst is flag: it is true when the player does not have the magnet ability, and every use except the SetActive(flag) call on rayRenders is written as !flag, so the reader has to work out the double negative. The class summary also ties the "three renderers per hit effect" explanation to the name num3.

I am renaming, not restructuring. The two rotation branches and the two raycast branches could each be merged into a helper, which the duplication invites. But that would change control flow in a per-frame skill and is a separate decision. Here I give the same role the same name in each sibling branch: root, index, rendererIndex, end, petModel, emitter and lineRenderer. For flag I choose withoutMagnet, which keeps its current polarity. That way every ternary and SetActive call keeps exactly the same boolean expression, and no condition needs flipping. num becomes magnetDuration, because it feeds ModifyDuration. The hit-effect points become hitPosition in the hit branch and endPosition in the miss branch, and array3 becomes hits.

The edge case to watch is C# scoping. Reusing names is legal only where the declarations sit in sibling blocks. The if and else of the inverse check, the hit and miss branches of the SphereCast, and consecutive foreach loops each have their own scope. If the sweep code and the beam update are in the same method, the root loops there are still nested in separate blocks. I need to confirm by compiling that no reused name clashes with a local in an enclosing scope, such as forward, t or b. I leave b in the pet escape loop alone. The index arithmetic, rendererIndex % 3 and rendererIndex / 3, stays the same. So does the sizing assumption in the comment: currentHitFx needs about a third as many entries as currentRenders.

Apart from the locals, the class summary must now refer to the "rendererIndex % 3" checks, or it would point to a name that no longer exists. No fields, method signatures or public members change, so other code that uses BeamSkill should be unaffected. A quick search for anything that reflects on these names is still worthwhile.

Since behaviour should be identical, a test should pin down the observable effects. Hit effects 0, 1 and 2 should sit at the end points of renderers 0, 3 and 6, both when the sphere cast hits and when it reaches currentDistance. With the magnet ability, SwitchRenders should select changedTarget, changedRoot, changedHitFx and changedEyeFx, enable only the changed renderers, and pass the reported duration to the MagnetEffect. Without the ability, it should use the default sets and add no effect. The pet escape should still lerp from up toward each pet's own side and deactivate the pets after petEscapeDuration. A clean compile plus one play-through of both the magnet and non-magnet paths should be enough to confirm this.